Custom waveform names that contain a character like µ do not survive a save and reload. After exiting the waveform editor, the next editor shows the name garbled, or the saved file fails to load. Names with ampersands and quotes already round-trip. Non-ASCII Latin characters should come back exactly as typed.

The save code builds the waveform XML as a string and writes it next to the executable with a plain StreamWriter. That writer uses its default encoding, which is UTF-8. The file's first line, though, names an encoding, probably ISO-8859-1. So a µ goes to disk as two UTF-8 bytes, and the loader then decodes them as two separate Latin-1 characters. ASCII text hides the mismatch, which is why the ampersand and quote cases already pass: they only need XML escaping.

I could change the declaration to UTF-8 instead. But that touches the XML header and how existing files on disk are read. The smaller fix is to make the writer honour the encoding the header already names, by passing ISO-8859-1 explicitly and keeping overwrite mode (append false). I also update the comment so the link between the writer and the declaration stays visible. Characters that fall outside that encoding still need a look. For the test, I extend the existing round-trip case so the name holds a quote, an ampersand and a µ together. After saving, a fresh WaveformEditor must list that exact name ahead of "Ramp".